In CompositeItemData's Parse method, the list that collects parsed crafting recipes has a throwaway name, `temp`. That hides what it holds and makes the method harder to read. The list should get a descriptive name. Behaviour must not change.

Parse deserializes the JSON into an array of CompositeItemDataJson. It wraps each entry in a CompositeItemData and keeps it only when material1 is not the default Constant.ITEMID. The kept entries go into a List named `temp`, which is converted to an array and returned. The list is the method's actual result, a set of valid composite-item recipes, so `temp` undersells it. I'll rename it to `recipes`. It's a local variable, so nothing outside the method refers to it and no callers need updating. I'm keeping the loop and the filter exactly as they are. The same goes for the `data = null` and GC.Collect calls, even though they look questionable. Changing them here would mix a behaviour change into a readability fix.

There are no edge cases to handle, since the logic is identical. If there's a test, it only needs to confirm that Parse still drops entries whose material1 is the default and returns the rest in their original order.